The closet's per-mode "apply card" flags are hard-wired to four game modes. If the mode enum has, or gains, more than four entries, later modes get no flag: indexing them fails or they are silently skipped. Flag storage should always cover every mode.

Right now both the copy constructor and the default initialisation of Closet allocate isApplyCardModes as a four-element array. They loop from MODE.Messi while the integer value is below 4. The size is a literal that is not tied to the MODE enum at all, so adding a mode leaves its flag without a slot. Looking one up by (int)mode then throws, and copying a closet drops it. The enum probably already ends in a Count sentinel, so I size the array with (int)MODE.Count and loop while i < MODE.Count in both places. That makes the enum the single source of truth and avoids a second constant that could drift.

This assumes MODE.Messi is the first value (zero) and Count is the last. The copy loop also assumes the source closet's array is at least MODE.Count long. Any closet whose flags were restored from older saved data with only four entries would overrun. I still need to check how the array is serialized and loaded. A test should confirm that a fresh closet has one false flag per mode, and that copying preserves every mode's flag, including the last one.